The steering wheel misbehaves in two ways. When the system cancels a touch on it, such as an interruption or a lost finger, the wheel acts as if it were pressed again instead of letting go, so it can stay held. In the editor, dragging it with the mouse does not follow the pointer. A cancelled touch should release the wheel like a lifted finger, and mouse dragging should steer by where the pointer is.

In the touch loop, a Canceled phase looks up the button for that fingerId, drops it from mapForTouch, and then calls OnTouchBegan on that button's MButtonWheel. That is the begin handler, not a release, so a cancelled finger restarts the press where it should end it. The Ended branch does the same lookup and removal and then handles the release. The simplest fix is to let the Ended branch handle both phases rather than keep a second copy and correct its call. That way a cancel and a lift can no longer drift apart.

In the mouse path, OnTouchBegan and OnTouchMoved run without touch_pos being updated. The wheel probably computes its angle from touch_pos, so it works from a stale or default position. I set touch_pos from Input.mousePosition just before each call, on both the initial hit and the held drag over the same button. I still need to check how the touch path fills touch_pos so that both paths agree. A test through the host should send a touch that begins on the wheel and is then cancelled, and check that steering returns as it does after an ended touch. It should also run in editor mode with the mouse pressed and moved, and check that steering follows the pointer.